The level screen's "current / total" star counter uses a hardcoded total of 1140. When levels are added or removed, the displayed total no longer matches the real maximum. The total should come from the level data so the counter stays correct as content changes.

Right now InitLevel in LevelItemManager sets starTotal to the literal 1140. It then sums starArr from LevelData.Instance to get currentStar, and writes "currentStar / starTotal" into both starNumText and levelItemParentStarText. The current count already comes from the data, but the total is a magic number that drifts whenever the level set changes. LevelData already exposes maxStar, so I'll read the total from there. That keeps the numerator and denominator from the same source. I'll probably still check that maxStar is filled in before InitLevel runs, because otherwise the screen would show "/ 0".

While I'm here, menuNum is set to Mathf.CeilToInt(38). That is just 38, since the ceiling of a whole number does nothing, so I'll assign 38 directly. LevelSelectManager has the same pattern with pageNum, so I'll make the same cleanup there. Neither count changes.

A test should check that both labels show the maxStar value as the total. It should also check that menuNum is still 38.